Saving a new Buyer/Product setting on the sale-other-settings screen writes the ten CommoSaleSet values without naming any columns. The row is only right as long as the table keeps Buyer, Commodity and then the eight terms in that exact order; if the columns are ever arranged differently, the values silently land in the wrong fields. The update path also lists its own parameter order separately from the insert. Saving should put each value into its named column no matter how the table is laid out, and new and updated settings should fill the columns the same way.

Right now AddSetParameters adds bNam, then cnam, then the eight boxes from Terms(). Its summary says this follows the table's column order. The insert in csave_Click is a bare "insert into CommoSaleSet values(?,?,?,?,?,?,?,?,?,?)", so the positional list is the only thing that maps values to columns. The update statement already names its columns: the eight rates and counts, then Buyer and Commodity in the where clause. It builds its parameters inline, terms first and the two keys last, which is the reverse of the helper. OleDb matches "?" placeholders strictly by position and ignores parameter names. So the real contract is the order in each SQL string, and the two paths disagree.

I'll make the insert name its columns as CrateRate, BoxRate, PCRate, LeakPer, FreePC, SamplePC, PromoPerCrate, CreditPerCrate, Buyer, Commodity. That is the same order the update uses. Then one ordering, terms then Buyer and Commodity, serves both. AddSetParameters changes to that order, the update calls it instead of repeating the loop, and the summary comment is updated to match. I could instead keep the helper in table order and reorder the update's SQL. But a where clause must come last, so the update would still need keys at the end. The update's order is the natural one to share.

I'll leave the duplicate check before the insert and the zero-rows message on update alone. The eight names must match the order Terms() returns, so I'll check that the boxes line up with CrateRate through CreditPerCrate. Code that reads CommoSaleSet by position is probably unaffected, because the table layout doesn't change, but it still needs a look. A test should save a new setting, display it, and confirm each box comes back in the same box. It should also update it and confirm only the matching Buyer/Commodity row changes.